When several repositories are in scope, the terminal panel runs commands in only one of them, the primary or single repository. It should run each command in every repository in scope. Separately, choosing a commit from the blame view does nothing in the main window. It should open that commit, the same way history and the other views open one.

Today the scope change handler calls Terminal.SetRepository with value.PrimaryRepository ?? value.SingleRepository. With a multi-repository scope, the terminal therefore targets one repository and silently ignores the rest. The terminal view model is gaining a list-based SetRepositories that runs the command in each repository in turn and labels the header with a repository count. So the main window should pass value.Repositories instead. SetRepository stays as a wrapper for single-repository callers. An empty scope gives an empty list, which keeps the command box disabled.

For blame, BlameViewModel raises CommitRequested with a CommitInfo, but no one in the main window subscribes to it. ShowCommitAsync needs a sidebar row as well as the commit. I look up the rows for Blame.RepositoryPath through Sidebar.TryGetRows and use the first one. If the lookup fails or returns no rows, I do nothing rather than throw. I still need to check that RepositoryPath is always set before a commit can be requested, since I use the null-forgiving operator there. Tests should cover both paths: a blame commit request reaches the commit view, and a terminal command on a two-repository scope runs in each repository.